Loading and processing break down on edge-case data. A data file with a header but no readings makes the completion handler fail. Processing that removes every point, or data that ends in a long run of zeros, leaves the day list and counts wrong. Days that fall on the same weekday a week apart get merged. If the first load fails, the options panel is still enabled. A file can be dropped while another is still loading, and the file handle is not released after a load. Empty or failed loads should leave the window consistent, with an empty day list, and days should be split by calendar date.

Today backgroundWorkerFileLoad_DoWork opens a FileStream inside the try as a local and never closes it, on success or on the format-error path. The completion handler builds the header text from machineData[machineData.Length - 1]. With zero readings that index is -1, so a file that has a header but no data throws right after the "File load completed" message. The same handler sets optionsPanel.Enabled to true whatever happened, so after a failed first load the options can be used with no data behind them.

For the stream, I'll declare loadStream before the try and close it in a finally when it is not null. That covers both the normal return and the catch that shows "The file is not in the correct format". In the completion handler I'll only write the "End Time" line when there is at least one point. The "Datapoints: 0" line and the rest of the header still get written. The panel should follow whether any data exists at all, so I'll tie it to machineData != null rather than to this load's result. An earlier successful load's data still counts, as the existing comment about stale machineData notes. I'll also refuse drag-enter while backgroundWorkerFileLoad.IsBusy, so a second drop can't race the worker.

Once data can be empty, the processing path needs guards too. The zero-stripping step reads machineData[0] unconditionally, so I'll check the length first. identifyDayStartEnd sizes its arrays from getNumberOfDays and then reads data[0]. For empty input it should clear checkedListBox1 and return, otherwise the list keeps showing days from before processing removed everything.

In the same zero-run routine, a run longer than maxZero is probably rewound out of newDataPoints only when a later reading ends the run. A run that reaches the end of the data has nothing after it, so those points survive. After the loop I'll apply the same rewind when zeroCount > maxZero and passdata is false. I'll only do it at the end, so the result matches what a closing reading would have triggered, and the dataout2 copy then sizes itself from the corrected count.

The day splitting in identifyDayStartEnd, the per-day statistics scan, and the day-sorting routine all detect a new day when DayOfWeek changes. If there is a gap between readings that lands on the same weekday, the change is missed and two separate dates get merged into one bucket. Comparing getDate().Date against a tracked current date fixes this everywhere the same way. I'll rename the trackers to currentDay and update the comment that says the weekday changes at midnight. I considered comparing ordinal day numbers instead, but Date is simpler and matches how getNumberOfDays presumably counts days. That still needs a look to be sure the array sizes agree.

The tests should pin down several outcomes. A file with no readings loads with the message "File load completed. \n0 datapoints loaded", a header containing "Datapoints: 0 \n", and an empty day list. The existing failed-load test should also assert that optionsPanel is disabled. A 180-reading file that starts at 22:00 and crosses midnight, processed with every weekday unchecked, should report 180 points removed. A second process run on the now-empty data should report 0 removed rather than crash, and the day list should end up empty.